The evaluation-period data access class is hard to read and review. Its locals carry meaningless names such as nullable, dtoHrEvaluacionperiodoList1, dtoHrEvaluacionperiodo1, hrEvaluacionperiodoList1, evaluacionperiodoList1, num, str1, str2 and str3. That makes the listing, pagination, sequence and holiday-date methods harder to follow than they should be, especially where one generic name like num means different things in different methods. I want these locals renamed to short descriptive Spanish names that match the domain, so the intent of each method is obvious. Behaviour, queries, column mappings and return values must stay exactly the same.

The sequence method computes the maximum Secuenciaeval for the bean's Companyowner, with DefaultIfEmpty(0), and returns that value plus one, or 1 when it is null. The three reader-based listings (listar, listarVer, listarEvaluaciones) each build a list by reading positional columns into a fresh DTO or entity per row, then call dispose. listarColores does the same. esDiaFeriado builds a zero-padded day-month-year key and asks prCalendarioferiadosDao whether a holiday row exists. The calibration-date loop counts weekdays via DayOfWeek formatted with "d". None of this logic is wrong. The problem is the names: nullable, str1/str2/str3, num and the numbered list and item variables carry no meaning. num also means a total count in one method and a weekday number in another.

My plan is a pure rename, local to each method. In the sequence method, nullable becomes maximo, because it holds the per-company maximum. The result lists in all four listing methods become lista, and the per-row objects become dto, or bean where the type is the HrEvaluacionperiodo entity. In listarEvaluaciones, num becomes totalRegistros, since it feeds RegistroEncontrados. In esDiaFeriado, str1, str2 and str3 become mes, dia and clave, which makes the day-month-year order of the key readable. In the weekday loop, num becomes diaSemana.

I considered going further: extracting the duplicated 17-column mapping in listar and listarVer into a helper, or replacing the manual zero padding with a format string. The code invites both. I hold off because either would change code paths rather than just names, and this task is about readability with zero behavioural risk. A padding change could also subtly alter the unpadded year in the key. The per-row variable in listarColores, dtoHrEvaluacionperiodo, already reads fine, so I rename only its list there.

One thing to watch is shadowing. listarEvaluaciones has no parameter called bean, so naming its local bean is fine. The sequence method does have a bean parameter, but I am not introducing a local named bean there. Each lista and dto is declared inside its own method or loop body, so reusing the names across methods causes no conflicts. In esDiaFeriado, the locals obj, id and feriadosDao stay as they are. I keep the object casts in the string concatenations as they are, so the produced strings do not change. The existing comments describe behaviour, not variable names, so they still hold after the rename.

Nothing outside this class should depend on local names, so no other file needs to change. The public signatures of listar, listarVer, listarEvaluaciones and listarColores stay the same. Compiling the project is the main check that every reference was caught. A missed occurrence would fail the build rather than misbehave.

Tests should confirm behaviour is identical. The sequence method should return 1 for a company with no periods and max plus one otherwise. esDiaFeriado should build "05032024" for 5 March 2024 and return 1 only when a holiday exists. listarEvaluaciones should set RegistroEncontrados from the count query and ListaResultado to the mapped rows. listar and listarVer should still map all 17 columns, with columns 1 and 16 widened to decimal. The weekday loop should still skip weekends and holidays.